Callers of the upload path locator name the same upload categories inconsistently: ProfilePicture, AccountProfilePicture, MapPicture, MapPictures, Maps, NotificationVoice, NotificationTone and others. The categories should each have one name used everywhere, so backups, migrations and storage resolve the same folders and the code agrees on which category is meant.

In this backup class, GetProfilePicturePath and GetMapPicturePath ask _pathLocator.GetUploadPath for UploadType.ProfilePicture and UploadType.MapPictures. Elsewhere in the same backup code, profile pictures are requested as AccountProfilePicture. Other callers use MapPicture or Maps, and for notifications NotificationsImage, NotificationImages, NotificationVoice or NotificationTone. The category set is being settled on UserProfilePicture, Map, NotificationImage and NotificationSound. This file's two helpers have to follow, or they will not compile against the enum and could disagree with the rest of the backup. I am swapping the member names and leaving the method signatures and the tenantId handling as they are. I am not adding aliases or mapping at each call site, because that keeps the old drift in place.

Every other GetUploadPath call and every uploadType comparison in the project needs the same update. LocalStorage, tenant migration, notification rules and the system manager are among them. Folder names such as "UserProfilePictures/" and "Maps/" stay the same in the lines I'm touching. A test should pin down that backup and restore resolve the same folder for profile pictures and maps for both null and non-null tenants.